Several methods in the presentation layer store a result in a local variable, sometimes with a misleading name like refValueTarget or targetObject, and then return it on the next line. This makes the code noisier and confusing to read. The requested cleanup is to return these results directly while keeping behaviour exactly the same, including the null fallbacks.

In this file, three methods follow the same pattern. Two of them ask refPlayerDomainComponentsLibrary for a value, one through GetValueFromFullDomainComponentPropertyPath and one through BindValueToFullDomainComponentPropertyPath. Each stores the result in a local named refValueTarget and returns it, and returns null when the library is null. The third builds a ConvertedPropertyValueVM, passes it to CreateBinding, assigns the result to targetObject and returns that. None of these locals is read again, logged or checked. They are only extra names, and refValueTarget is misleading in the bind method. The same pattern exists in a lookup that uses FirstOrDefault on screen view infos and in two value-change predicates that compare old and requested values, so I am cleaning those up alongside.

I am keeping the structure as it is. The null check on the library stays in place and still falls through to return null. I am not switching to a null-conditional call or a ternary: for these methods the result would be the same, but the plain form is easier to review. The comment about the converter staying alive through AssociatedBinding is still true, because the converter local is untouched. Only the temporary that held the binding result goes away. Evaluation order and side effects do not change, so existing tests should still pass. If tests are needed, they should check that a null library gives null and that the library's value is returned unchanged.